The single-package home-screen widget has two gaps. Tapping the card does nothing, although a row in the list widget opens its package in the app. A chosen package whose carriers have no state yet probably breaks the widget, which reads the current state directly. Both should work.

Today GetClaseEstadoActual picks the newest non-null state across DeliverTracker by fecha and returns null when no carrier has one. estadoActual guards this with `?.` and falls back to "". The widget code probably uses the returned state directly, so a package with no state yet risks a null dereference there. I would rather give the method a non-null contract than add null checks at each place the widget reads estado or fecha. When there are no states it returns an empty ClaseEstado("", DateTime.MinValue). estadoActual then drops its null guard.

That contract breaks timeLastTimeEstadoActualString. It decides blankness by comparing GetClaseEstadoActual() with null, which would now never be true, so it must check timeLastTimeEstadoActual against DateTime.MinValue instead. One edge case follows: a real state dated MinValue would also show a blank time. That seems acceptable.

Separately, the widget card needs a click PendingIntent to MainActivity carrying "idWidget". I use appWidgetId as the request code so that each widget keeps its own intent. The widget test should tap widget_card_layout and wait for PackageDetailActivity to show "Shoes". A no-state package case is worth covering too.